The buff info model no longer compiles. It refers to a brief-type enum and to the JsonFx library, and neither resolves any more. Every brief it builds needs a type: kingdom, manor, iron throne, fortress, title, kingdom title, idol and plain item buffs. The detail lookup also branches on those same types. Until this is fixed, the buff list and its detail window cannot be built at all. The model should compile against the brief-type enum the rest of the project uses. Each category must keep meaning the same thing it did before.

The model builds a BuffInfoBrief for each source of buffs and stamps it with m_brief_type, cast from BUFF_INFO_BRIEF_TYPE. The detail lookup later reads that integer back to decide which branch fills m_buff_list. Item buffs go through the buff function dictionary. Kingdom, manor and fortress buffs are rebuilt from their getters. Iron throne buffs come from IronThroneModel. Titles and kingdom titles resolve the title and its icon, and idols go through MapIdolModel. The file also imports JsonFx.Json, but nothing in it seems to use JSON parsing.

That enum name does not resolve, which is probably why the model fails to build. The brief-type enum the project now has is BUFF_BRIEF_TYPE, and its members are named differently. The plain item buff is NORMAL, not BUFF. The kingdom title is SERVER_TITLE. The iron throne is IRON_THONE; the spelling is unclear, but it is the member that exists. KINGDOM, MANOR, FORTRESS, TITLE and IDOL keep their names. The JsonFx import is being dropped across many files at once, so the library is probably no longer referenced by the project. Here the import can simply go.

I could add BUFF_INFO_BRIEF_TYPE back as an alias enum, the way TITLE_TYPE is gaining alias members. That would leave two names for one concept, and the value stored in m_brief_type would still need to agree with whatever views compare it against. Using BUFF_BRIEF_TYPE directly keeps one vocabulary. Every use in this file casts to int in the same way, so the fix is a rename at each site with no change of logic. I will map each old member one-for-one and leave the surrounding code as it is.

The value of the mapping depends on the numbers matching, not just the names. Briefs carry the type as a plain int and get handed to other views and back into the detail lookup. So BUFF_BRIEF_TYPE's values for these members still need a look against what callers and views test. The check in the detail lookup matters in particular. For TITLE, SERVER_TITLE and IRON_THONE, it swaps in the caller's brief because that brief carries the name and position the lookup does not rebuild. Those three must keep meaning exactly what they meant before.

One spot deserves separate attention. In the kingdom-title branch, a title type read from the kingdom title table is compared against the iron-throne brief type rather than a TITLE_TYPE member. With the rename it becomes a comparison against BUFF_BRIEF_TYPE.IRON_THONE. Mixing two enums there looks doubtful and should be checked on its own. The companion TITLE_TYPE change adds an IRON_THRONE member equal to OVERLORD, which would be the natural thing to compare against. I am keeping this rename mechanical and not folding that question into it.

Outside this file, anything else still naming BUFF_INFO_BRIEF_TYPE needs the same rename, and anything else importing JsonFx needs that import removed; both likely include the buff views that read m_brief_type. A test should build each kind of brief and confirm it carries the expected BUFF_BRIEF_TYPE value. It should also call the detail lookup with each type and check that the right branch fills m_buff_list. Finally, it should confirm that title, server-title and iron-throne briefs keep the caller's name and id in the detail.